When a mobile plan has no main benefit text (MainBenefitEN is null), building the plan model throws instead of producing a data amount. A missing benefit should be treated like any unparseable benefit and give the usual default data amount. Then one incomplete plan record does not break the whole response.

Right now DataAmount comes from splitting plan?.MainBenefitEN on runs of non-digits and parsing the first piece with int.TryParse, falling back to defaultValue (99999). That already handles text like "Up to 10GB", where the first piece is empty. But when MainBenefitEN is null, or plan itself is null through the ?. operator, the null goes straight into Regex.Split. That call probably throws an ArgumentNullException rather than returning something TryParse could reject. So the fallback never gets a chance to run.

The smallest fix is to coalesce the input to string.Empty before splitting. Splitting an empty string gives a single empty piece, TryParse fails, and the result is 99999, the same as for other non-numeric text. I prefer this to a separate null check with its own branch because every "no leading number" case then stays on one path. I also need to update the nearby comment, which currently says the null goes straight to Regex.Split. Tests should cover null MainBenefitEN giving 99999, "10GB" giving 10, and "Up to 10GB" giving 99999.